The music box and computer these helpers assemble make no sound. The music box's note clip is empty, so every note it plays is silent, and the computer has no clip at all for its music mode. The computer's monitor also stays switched off, so nothing the computer sends to it appears. The music box's default tune also opens with a title line rather than notes. Both objects should play audible, correctly pitched notes, and the monitor should show its screen.

Right now the music box gets its clip from `AudioClip.Create("MusicBoxNote", 22050, 1, 44100, false)`. That allocates half a second of samples but never fills them, so every note is silence no matter what pitch the player sets. The computer setup sets `c.musicVolume` and never assigns `c.musicClip`, so its music mode has nothing to play. The monitor `d` is never switched on, so it probably ignores whatever the computer sends it. The default program also starts with "/ Boci, boci tarka", a title line rather than notes. I drop it so the program is only note rows. Whether the music box's reader would skip a "/" line is worth checking, but with the line gone it doesn't matter here.

The fix is one shared helper that builds a real tone: one second at 44100 Hz, mono, filled with a sine at middle C (261.63 Hz) at half amplitude. Both players treat pitch 1 as the base and raise or lower it for each note, so a single C clip serves every note and one helper covers both objects. Making it a full second avoids cutting off longer notes. I build the sample array with `System.Linq`, which needs the using directive. I set `d.ON = true` before `FillTree`. A test should check that both clips hold nonzero samples at the expected length and that the monitor starts switched on.